Several layout and slide-view calls in our GUI library have misspelled or misleading names: `ScroolDirection`, `SwipeTresholdExceeded`, `AlignHorizontaly`, `AlignVerticaly`, `AlignHorizontalyVerticaly`. There is also `SetWidthFromParentHeight`, which actually sizes both width and height from the parent. These names are awkward to discover, look careless in game-state and HUD code, and mislead readers. Please fix the spellings to `ScrollDirection`, `SwipeThresholdExceeded`, `AlignHorizontally`, `AlignVertically` and `AlignHorizontallyVertically`. Give the parent-sizing call the name `SetWidthHeightFromParent`. Update every caller across the states, HUD and tests, and make sure no layout or swipe behaviour changes.

This mode-selection state builds its whole screen from the GUI library's view helpers. `modeView`, `bannerView` and each card's shine image are sized with `SetWidthFromParentHeight(1f, 1f)`. The carousel is an `AMSlideView` constructed with `ScroolDirection.Horizontal`. Both card tap handlers bail out early when `slideView.SwipeTresholdExceeded` is true, so a release that ends a swipe is not treated as a tap. The layout pass positions the leaderboards, achievements and Google sign-in buttons and the banner images with `AlignHorizontalyVerticaly`, and the banner setup aligns the buy-full-version button the same way. It places the share button with `AlignVerticaly`.

None of these names is wrong in effect; they are only spelled badly or named misleadingly. `SetWidthFromParentHeight` is the worst of them. It reads as "derive my width from the parent's height", but the layout test shows that calling it with no arguments on a child of a 100 by 50 parent yields a 100 by 50 child. So it scales width from the parent's width and height from the parent's height. `SetWidthHeightFromParent` states that plainly and sits naturally beside the existing `SetWidthFromParent`. The rest are straight spelling fixes: `ScrollDirection`, `SwipeThresholdExceeded`, `AlignHorizontally`, `AlignVertically` and `AlignHorizontallyVertically`.

I'm renaming the library members and updating every call site to the new names. The other option would be to leave callers on the old spellings behind forwarding aliases. That keeps the typos visible in the code people copy from, and half-migrated code is harder to search. Whether to keep obsolete shims for any external consumers is a separate question that still needs a look. Either way, this file, the puzzle-selection state, the HUD and the tests should all read the correct names.

Behaviour must be identical. The arguments stay the same: `(1f, 1f)` here, `(0.98f, 0.98f)` on the puzzle pages, and the no-argument form in the pause background. The enum members `Horizontal` and `Vertical` keep their names, so only the type name changes at each construction site. The swipe guard keeps exactly the same condition and early return; only the property name changes. The code that adjusts positions right after alignment stays as it is, for example `X += 3f` and `Y -= 3.4f` on the leaderboards button and `Y -= 2.2f` on the share button. So on-screen results should not move. I'm deliberately leaving the private field `achivementsButton` alone. It is misspelled too, but it is local to this state, not part of the shared API, and renaming it would widen the change for no caller's benefit.

Beyond this file, the puzzle-selection state, the HUD pause and game-over screens and the test project all use these members and must switch over in the same change, or the build breaks. I should also search the whole solution for any remaining `Scrool`, `Treshold`, `Horizontaly`, `Verticaly` or `FromParentHeight` occurrences. Doc comments and other states probably hold a few more.

The existing tests are what pin this down. Centre/middle alignment of a 20 by 10 child should give (40, 20), and right/bottom should give (80, 40). `SetWidthHeightFromParent()` should produce a 100 by 50 child. The vertical slide-view test should still build and pass with `ScrollDirection.Vertical`. If all of those hold under the new names, the rename has not altered any layout or swipe behaviour.